When a lightning cast is released, the game explodes whichever attack droid is closest at that moment and adds a point, not the droid the bolt was aimed at. If the targeted droid already exploded on its own, another droid dies and the score goes up anyway, or the release can fail when no droid is left. Releasing should only affect the bolt's own target, and only if it is still around.

Right now, on release, the code destroys the object tagged "lightning", calls GetClosestAttackDroid() again, calls Explode() on whatever comes back and increments myScore on the PlayerHUD of the main camera. This recomputes the target at release time. So if the original target has exploded or moved, a different droid is picked. If none is left, it probably dereferences null. The bolt already knows what it was started on, because startLightning is given GetClosestAttackDroid() at cast time. I'll read the target from LightningPrefab's LightningBolt component instead of asking for the closest droid again.

I'll check that droid's AttackDroidBehavior.available flag before exploding and scoring. shocked still resets either way, so the next cast works. It still needs a look whether startLightning really sets target on LightningPrefab itself and not only on the instance it spawns. A test should cover two cases. In the first, the target explodes on its own before release, and no other droid should explode. In the second, release happens with no droids left, and the score should not change.